On the NetGarlic purchase page, deleting one row of the list removes the whole purchaser order that the row belongs to. It should remove only the item that was clicked, and other lines of the same order should stay. As it stands, users lose data they meant to keep.

In the delete handler, once the user confirms, the code runs work on a Staffer. That work gets INetGarlicService from ServiceFactory and calls RemovePurchaserOrder with purchaseNetGarlicInfoVm.OrderId. The row's view model also carries OrderItemId, so the call acts on the parent order rather than on the row's item. The fix is to call RemovePurchaseOrderItem with OrderItemId in place of the order-level call. Result handling stays as it is, with d.FromBaseDto(baseDto). I need to check that the service interface and its implementation offer RemovePurchaseOrderItem with a matching signature. I also need to check that OrderItemId is filled in for every row; a default value would send the wrong id. A test should delete one item from an order that has several items, then check that the other items and the order itself are still there.

While I'm in this file, I'm removing the usings it no longer needs: System.Windows.Navigation, Grape.Biz.Model.Remote, Syteria.Biz.Dto.Model and Syteria.Framework.Common. After that, ThreadStart in the page-data loader is probably ambiguous or can't be resolved, so I'm writing it out in full as System.Threading.ThreadStart.